When two cut diagrams are compared, the second result horizon takes its reference height and calculation type from the first diagram, so the second result is wrong. Separately, a failed calculation is silently swallowed, which leaves a stale or partial first result and hides the error. Both results should be correct, and failures should be visible.

In the routine that builds both result horizons, resultHorizonTWO is created from calcobjTWO but is handed cutDgmONE's IF_GetPropertyReferenceHorizonHeight and IF_GetPropertyHorizonCalculationType. That looks like a copy-paste slip from the ONE block just above it. Whenever the two cut diagrams differ in reference height or calculation type, the TWO result is computed against the wrong settings. The fix is to read both values from cutDgmTWO. The catch around this block is empty, so any exception disappears and the caller carries on with half-built results. I'll rethrow there so the caller sees the failure. I'm not wrapping the exception in a new type, because rethrowing keeps the original stack. I still need to check what callers do when this now throws.

Earlier in the file, another empty catch can leave resultHorizonONE pointing at an older or partial object. There I'll reset it to null instead of rethrowing, so no stale value survives. Code that reads resultHorizonONE afterwards probably needs a null check, and I need to confirm that. A test should use two diagrams with different reference heights and calculation types and assert that TWO reflects cutDgmTWO. It should also check that a forced failure propagates from the second routine and leaves resultHorizonONE null in the first.